The error-log test drives Program.Main with its own hand-rolled timer. It reaches into the shared opened list to close the form and has no time limit. The goal is for it to use a common way of running the program to completion: step until a condition holds, then release the form's port and socket and exit from the tray. A failing paint path should then end the run instead of hanging the suite.

Right now the test creates a Windows Forms Timer at 300 ms. On each tick it takes Application.OpenForms[0] and, the first time, attaches a Paint handler that throws InvalidOperationException("проверка журнала ошибок"), then invalidates the form. Once the error dialog's text shows up in boxes, it stops the timer, adds the form to opened and sets closeMainForm. Cleanup later releases the comm and UDP socket for every form in opened. The loop has no upper bound, so if the dialog never appears, Main never returns.

The GPS test also needs this "run Main until something is true" pattern, so I'm moving it into a base-class helper, RunProgram. It takes a step function, ticks every 200 ms and gives up after 15000 ms. It releases the form's port and socket before setting closeMainForm. That means opened can become private and this test no longer touches it. The step function keeps the thrown flag so the exception fires only once, and it returns whether the dialog has been seen. The assertion that errors.log contains the message stays the same.